The record counter in the navigation bar of the employee view can show the wrong number. After an employee is added or deleted, it should show how many rows the grid actually displays. Otherwise the counter disagrees with what the user sees.

After adding an employee, the handler assigns `mit.PIndex` from `Dbs.getSequenz("seq")` and appends to `empl_items`. After deleting, it calls `class_Employee.Delete(mit)`. In both cases it then passes `empl_items.Count` to `navibar.setCount`. That is the size of the underlying source, not of what the grid shows. If the grid's view filters the source, and the sibling master-detail view notes that an addition can stay hidden behind the filter, the two numbers differ. It is also unclear whether `class_Employee.Delete` removes the item from `empl_items` right away. I will count `datagrid.Items.Count` instead, because that reflects the grid's current view.

The same substitution belongs in the other employee and department views and in their `setNext` bounds, so counting and navigation agree everywhere. A test should add an item that the filter hides and delete a visible item, and then check that the counter equals the number of visible rows.